In the number-formatting helper, the array that holds the split halves of the numeric string is called `dic`. That suggests a dictionary and misleads readers. It should get a name that says it holds the integer and fractional parts. Formatting behaviour must stay exactly the same.

When isUseFormat is set, the code splits str on '.' into an array named dic. If there are two pieces and the second contains 'E', it treats the string as exponent notation and leaves it alone. Otherwise, for two pieces it switches on the length of the fractional piece. At length 2 it does nothing, and the default case truncates to two digits with Remove(2). One case, whose label falls between those two, appends "0". The logic is fine. The name is the trouble: dic reads like a Dictionary, when the array really holds the parts before and after the decimal point.

I'm doing a pure local rename to parts at every use in this block: the split result, both Length checks, the 'E' lookup, the switch expression, and the default-case rebuild. I'm not restructuring the switch or the split, so behaviour stays identical. The variable is local, so nothing outside the method depends on it. Any existing tests for exponent input, the one-digit, two-digit and longer fractions, and integer input should still pass unchanged.